The Hero page of the welfare window (HEROAWAKE) shows rows built only from a heroStarReward id. Their descriptions and rewards are blank, and a claimable row's CanGet button does nothing. The rows should show each heroStarReward row's description and reward for the player's profession, and clicking CanGet should claim that reward from the server. Right now players cannot collect hero star rewards from the page.

Right now CommonHeroEquipMng builds heroAwakeInfoList with HeroAwakeRewardInfo(item.id). The constructor sets only the id, so des and dropContentId stay empty and PlayerProf is never set. EquipHeroItem.Show then writes an empty rewardDes and an empty reward list. Nothing is wired to stateObj[0], so CanGet does nothing. GSRewardInfo already takes its ref plus the profession. I'll give HeroAwakeRewardInfo the same shape, taking the HeroStarRewardRef and prof, rather than doing a table lookup inside the info. The prof computation has to move above the hero loop. It falls back to 0 when MainPlayerInfo is null.

For claiming, EquipHeroItem.Show needs to know which reward system the row belongs to. I'll pass a RewardSystemType from each SetData overload and bind stateObj[0]'s onClick to a new manager method that sends d012 action 1267 with the type and id. That also covers GS rows. Every call site of the old constructor needs updating, including the comparer test, which builds refs with id 2 and 1. A test should open HEROAWAKE with two star rows, push a claimable id 2, check both descriptions, click the second row's CanGet, and expect data 6 and 2.